On the employee installment cash screen, the row-delete toolbar button does not reliably remove the unsaved installment line the user picked. This is most visible under Mono, where clicking a row's header does not make that row the current one, so the wrong line, or none, is dropped. Deleting should remove exactly the chosen line, whether it was chosen through a cell or through the row header.

The test builds a posted loan with PostLoan1 and works against the DgvMstAssetdetail grid and its tbl_Installmentdetil table. Two ways of choosing a line need covering. One is setting the current cell on row 0. The other is pressing and releasing the mouse on the row header of row 1. On .NET a header click moves the current row. On Mono it apparently only selects, so tbtnRowDel, which probably acts on the current row, would hit whatever row was current before. The fix belongs in the shared uiBase setup. It adds a MouseDown handler on every grid: when a hit test lands on a row header that is not already current, it sets CurrentCell on that row. It keeps the current column when there is one, and otherwise uses the first visible cell. Doing this once in the base covers every screen, so I don't have to patch each delete handler.

The test counts lines using DataViewRowState.CurrentRows, because removed unsaved rows could otherwise still be counted depending on their state. It also checks that the payment_installmentline value of each removed line is gone. I read the second value from the row's DataBoundItem after the header click, because the bound row order may differ from the table order. I start with three lines and expect two, then one. I drive the mouse through OnMouseDown and OnMouseUp, using GetCellDisplayRectangle(-1, 1) to find the header's position.